The credits-style scrolling text code is cluttered with explicit casts that add nothing: pixel-unit scaling by `VDisplay.ppu` is wrapped in `(float)` in several places, and the missing-file log message is cast to `object` before being logged. This noise makes the positioning and scrolling arithmetic harder to read and review. I want these expressions written plainly, with the starting offset, the per-step movement, the line spacing, the stop point and the log message all behaving exactly as they do now.

Today `ScrollText` scales every pixel-unit quantity by `VDisplay.ppu` through a cast. The start position `oy` is the screen height plus 50 units, cast after the multiplication. The total height `th` adds each line's height plus `lineGap` times the cast `ppu`. `Scroll` compares `cy` against a stop point 30 units past the block end at mid-screen, moves by `speed` times the cast `ppu`, and re-lays out the lines one gap apart. The log call passes its string through an `(object)` cast. None of these casts changes a result. In each float expression, `ppu` is promoted by the other operand (`lineGap`, `speed`, or `30f`) whether or not it is cast. For `oy`, the cast sits outside the product, so removing it leaves the value the same. `Debug.Log` accepts the string through an implicit conversion.

I am removing the casts and leaving the arithmetic as it is. Adding float literals or reordering terms would be extra churn and would invite a behavior change. The one expression that needs a closer look is `oy`. It is correct whatever integer or float type `ppu` has, because the old cast came only after the multiplication. The other edits probably belong to the same cleanup across the project. Call sites that rely on these fields need no updates.

Since nothing should move, a test should check that `oy`, `th`, the stop threshold and each `textRects[i].y` after a few `Scroll` calls are identical for a fixed `ppu`, `lineGap` and text before and after the cleanup. A non-integer `ppu` is a good case to include, if the display allows one.